The code that converts legacy EncounterManager data into our own Character, Condition and Damage objects uses loop variables with meaningless names: char3, condition2 and goingDamage. Reading it, you cannot tell at a glance which object is the legacy source and which is the new target, and "goingDamage" reads like a verb phrase. I'd like these loops to read clearly, so each assignment plainly says "copy from the legacy object into the new one". This is a readability cleanup only. Converted data, including the existing unchecked casts, must come out exactly as it does today.

In this conversion class, three loops walk legacy collections and build new objects. The first loop goes over legacyStorage.CurrentList. The second goes over character.CurrentConditions. The third goes over character.ContinuousDamage. In each loop the new object has a clear name (character, condition, damage), but the legacy item is called char3, condition2 or goingDamage. The numeric suffixes suggest no meaning. goingDamage looks like a leftover from the type name OnGoingDamage. Together they hide the one fact that matters when reading the code: the right-hand side is always the legacy object. That gets worse where the new and legacy names differ only by a digit, as with condition and condition2.

The fix is to give every legacy loop variable the same "legacy" prefix: legacyCharacter, legacyCondition and legacyDamage. Each assignment then reads as target equals legacy source. I considered a shorter form such as "src", or renaming the target side instead. The target names are already fine and are used across the whole loop body. A consistent prefix on the source side is the smallest change that makes the direction obvious, and it matches the descriptive renames going in elsewhere, such as original and replacement in ReplaceCharacter and lblMessage in UpdateDialog.

The behaviour must not move at all. That means every cast has to stay exactly where it is. ArmorClass, Fortitude, Initiative, Reflex and Will keep their (SByte) casts, and Rounds keeps its (byte) casts. These casts are unchecked, so out-of-range values wrap, as the existing comments already say. For example, a -1 round count becomes 255. I'm not changing that here. The calls to GetConditions and GetDamages keep taking the legacy character, which is now simply named legacyCharacter. The other fields (HitPointActual, HitPointsMax, InitiativeBonus, Name, Notes, DamageValue and SaveEnds) are copied directly, without casts, just as before.

Because these are local loop variables, nothing outside their methods refers to them, so no other code needs updating for this file. The one thing to watch is collisions. In the condition loop, the outer method parameter is named character. The new name legacyCondition must not shadow anything or clash with the local condition, and it doesn't. Likewise legacyCharacter in the first loop must not collide with the local character.

For tests, a round-trip conversion check is the right guard. Build a legacy character with conditions and ongoing damage, then assert that every field lands on the matching property of the new object. Include a negative Rounds value to confirm it still wraps to the same byte value as before. Include an out-of-range save or armor value to confirm the sbyte wrap is unchanged. If those pass, the rename has changed nothing but readability.